The snapshot-by-town job is supposed to run through `LatestSnapShotCountByCity`, but the method can't be used as it stands. It takes no arguments and reads criteria, search expression, town, look-back days, site id and a data-source value it never receives. Its query call also uses argument names that don't line up. It should be callable directly with those inputs and should return per-city counts, or overall totals for "ALL_LISTINGS", so the job can run again.

Right now `LatestSnapShotCountByCity` is an instance method with an empty parameter list. It relies on `defaultCriteria`, `searchExpression`, `town`, `daysToLookBehind`, `siteId` and `customDataSource` as if they were members. When `town` is null or empty it hands back that `customDataSource` untouched. Both calls to `IQueryableListing` pass `defaultCriteria:` and `search:`, which probably don't match that helper's parameter names. The listing helpers nearby take `searchCriteria`, `defaultExpression` and `orderBy`, as `GetListingView` does. So the method probably doesn't build against this `Listing`.

Nothing here depends on a particular listing instance, so I'm making the method static and passing every input explicitly. That matches `GetListingView`, which is also becoming static. The result becomes a local that starts as null. A null or empty town now returns null instead of an inherited value, and the doc comment has to say so. Callers need a look: they have to call the method statically and handle a null result. Both `IQueryableListing` calls switch to `searchCriteria:` and `defaultExpression:` with an explicit `orderBy: null`, because ordering is applied afterwards on the city groups. The new signature needs `System.Collections.Generic` for `List<Criteria>`.

Tests should pin down four things. A null or empty town returns null. "ALL_LISTINGS" yields the overall-total rows. Any other town yields per-city rows ordered by key ascending, with listings lacking a city falling into one group with a null key. Every count is limited to the given `siteId`. I'd also confirm that `daysToLookBehind` still shapes the window exactly as before, since only where it comes from changes.